The PVP opponent row still sends its notifications through the shared MsgDefines catalog. The other modules now use their own notification classes. The row's profile-open and challenge-check notifications should use the PVP notification names, so they stay consistent and still reach the listeners.

In PVPPlayerInfoItem, clicking an opponent calls proxy.GetPlayerInfo and then sends MsgDefines.SHOW_PVP_PLAYERINFO_PANEL with a Player_list copy of the summary fields. The challenge click stores currentChallengePlayerId on the proxy and sends MsgDefines.CHECK_CHALLENGE_TIME. The rest of the PVP UI is moving its PVP notifications to PVPNote: the rank item, the rank panel, the info panel and PVPPanel. Other areas are moving to TownNotes, TaskNotes and similar classes. If this file keeps MsgDefines, it ties the PVP code to the old catalog. If the mediators come to register under PVPNote names, these sends could also go unheard.

The change is small. I switch both sends to PVPNote.SHOW_PVP_PLAYERINFO_PANEL and PVPNote.CHECK_CHALLENGE_TIME. The payloads and the order of the calls stay the same, so the proxy state is still set before the check runs. I still need to confirm that PVPNote defines both names and that the mediators and commands listening for them use the same string values. A useful test: click the profile and challenge buttons and assert that the info panel opens with the summary data and that the challenge check reads the stored player id.